The graves module's navigation buttons (Pierwszy, Poprzedni, Następny, Ostatni) need test coverage for the buried-persons list inside a grave. Clicking a buried person should make the buttons follow that list. Poprzedni should move within the list and leave the selected grave alone. No test drives this today. Writing one means simulating a real mouse click on a table row. The only helper that does that is a private method inside one grid test class, so another test class cannot reach it. The click simulation should be shared by all grid tests instead of being copied.

A grid test class in Tests.Grids has a private static ClickRow(DataGridView, int). It takes the first cell's display rectangle for the given row and builds a left-button MouseEventArgs 5 pixels inside that cell. Through reflection it invokes Control's non-public OnMouseDown and then OnMouseUp on the table. Three places in this class call it: the row counter test clicks persons[6] and later another displayed person, and the baptisms test clicks a row that is not focused. The helper is sound. It is just private, and I now need the same click in the graves test to select a grave and then a buried person in the additional grid.

I could copy the method into the graves test, but that leaves two reflection-based clickers that can drift apart. GridSupport already collects the shared helpers: FindRow, Member, OpenedEditor, Close, Insert. So I move ClickRow there unchanged, as a public static method, and turn the three local calls into GridSupport.ClickRow. Keeping the body identical means the existing tests exercise exactly the same event path. I don't change the offset, the button, or the order of OnMouseDown before OnMouseUp.

The rectangle comes from GetCellDisplayRectangle with cutOverflow false. A row that is not displayed gives an empty rectangle, and the click lands near the table's origin. Callers therefore have to pick visible rows, as the persons test already does by checking Displayed. In the graves test I pass the table row through GridSupport.TableRow instead of the grid view's handle directly. The graves fixture gets a second buried person ("Kowal") so that row index 1 exists in the buried table. I also focus the buried table before clicking it, so the navigation buttons follow that list.

The new graves test should check these states. After clicking the second buried person, Pierwszy and Poprzedni are enabled and Następny and Ostatni are disabled. After pressing prevBarButton, the additional view's FocusedRowHandle is 0 and the main view still sits on the same grave. At that point the enabled pattern flips: Pierwszy and Poprzedni disabled, Następny and Ostatni enabled. The moved helper's existing callers should keep passing unchanged.